When a caller passes a configuration ID that doesn't exist, the unique-key check, the inline lookup and the list service probably answer as if nothing matched. That makes a typo'd or missing config look like "no duplicate" or "no rows". Unknown IDs for showUniqueXK, showLookUp and showList should instead fail with a server error, so misconfiguration is visible rather than silently passing.

Today an unknown ConfigID or lookup ID probably comes back looking like an ordinary empty result. That is risky for showUniqueXK in particular. An empty answer there reads as "the value is unique", so a wrong ID quietly disables the duplicate check. The services should raise when the configuration lookup finds nothing, so that the web method returns a 500. I want an explicit error rather than a special "not found" flag, because an error can't be mistaken for a valid empty answer by existing callers. The service-side change still needs doing in the files that resolve these IDs.

The test has to check the HTTP status, which the existing Post helper doesn't expose. It probably reads the "d" body, so I'm adding PostStatus to the site client. For showUniqueXK I send the unknown entry together with a real, taken key (UXK_STOCKIN_ITMNO pointing at a fresh stock-in item under another MainRUIDValue). This pins down that one bad entry fails the whole call and isn't skipped while the others are answered. showLookUp with LKP_NONE and showList with LST_NONE, with psIsGetData set to "Y", should each return InternalServerError.